When an XML file whose root element uses a prefixed namespace (such as g:gpx declaring xmlns:g) is split into parts by size, each part's root comes out with no namespace. The waypoint children inside it still carry the namespace, so the parts no longer match the source. The root of every part should keep the source root's namespace. This should hold whether that namespace is declared with a prefix or as a default.

Today the XmlFile constructor builds the part's root from a bare local rootName. To choose the namespace, it looks for a namespace declaration among the copied attributes whose name has no namespace, which only matches a default xmlns="...". A prefixed declaration like xmlns:g lives in the xmlns namespace, so it is skipped and the root lands in no namespace. Extending that search to prefixed declarations would still be guesswork, because a root can declare several prefixes and nothing in the attributes says which one the root itself uses. So the caller should pass the source root's full name in "{namespace}local" form, and the constructor should build it with XName.Get. A root in no namespace is then simply "local". The callers that create XmlFile probably pass the local name now, and they need a look to hand over the full name instead.

The existing splitter test uses a default namespace, which already works, so I'll switch it to a g: prefix on root and children. It should assert that every part's root is {urn:g}gpx. It should also check that version survives, that each part stays under the size limit, and that all 40 wpt elements are found in that namespace.